Code that needs to change a data object, such as turning a multi-frame image into its single-frame images or writing overlays, must reach through the dictionary and broker-context details of the copy helpers. I want simple ways to get a private, changeable deep copy, or the object itself when it can already be changed.

The utility class already makes deep copies through a three-argument CopyDataObject (source, dictionary, broker context) and through CopyDataObjectViaFactory. New callers, like the code that builds single-frame images from a multi-frame one, only want a local object they can change that is not stored in any repository. They have no dictionary or broker context to pass, so I add a one-argument CopyDataObject that passes null for both. I also add CopyDataObjectViaReadAccess, which forwards to the three-argument form, so call sites can say that they copy through read access. I keep these thin wrappers over the copy logic that exists now rather than writing a second copy path.

For callers that only need to write, copying every time is wasteful. GetModifyableDataObject returns the object itself when it implements IDataObjectWriteAccess and a copy otherwise. This means a caller may change the original in place, so callers must expect that. Tests should check three things: a one-argument copy can be changed without touching its source, an object with write access comes back as the same instance, and a read-only object comes back as a distinct copy.